If exporting the road cross-section templates to a file fails partway through writing, the output file stays open and the shared dataset keeps a temporary name instead of its real one. Cleanup should happen even when writing throws, so later saves and file access keep working.

The save routine opens a StreamWriter on the target file and stores the dataset's current DataSetName. It writes a wrapping SagomeDataSet element and then the two tables, dt and dte. Before each table it renames the DataSet to SezioneStradaleDataSet or ElementoSezioneStradaleDataSet, which probably controls the root element WriteXml emits. Only after all of that does it close the writer and put the original name back. If WriteXml or any WriteLine throws, for example on an I/O error or invalid data, both steps are skipped. The file handle leaks and may stay locked, and ds keeps a wrong name that would corrupt later XML output.

I'll wrap the writes in try/finally so that closing the writer and restoring dsname always run. A using block would handle the close but not the name restore, so the finally covers both. The exception still propagates, as before. A test should force a write failure and then assert that ds.DataSetName equals its original value and that the file can be reopened.